The options test stops after the speech volume and quality settings, so the field-of-view and colour-profile options are never exercised. Nothing checks that changing them in the options menu really reaches the game world: a wider camera view and a tinted environment. The options test should also set these two options, start a game, and confirm that the world camera's field of view and the environment tint match the chosen settings. This guards against options that save correctly but have no visible effect.

Today the options test presses its way through the menu, leaves with escape, and checks the saved files and the save object for turn-based mode, speech volume and quality. Its last typed sequence ends with escape right after the quality change, so the options further down the list are never reached. Nothing after that starts a game, so there is nothing to show that a setting is applied in play.

I will split the final typing into three calls. Before escape they move down past the intervening entries, press right twice on what is probably the field-of-view option, then move down once more and press right twice on the colour profile. The profile list is default, warm, cold, so two steps should land on cold. The existing file and save assertions stay as they are. After them I let some frames pass, call StartGame, and assert the screen dump line "camera: field of view 84, tint RGBA(0.80, 0.90, 1.00, 1.00)". That pins both the widened field of view and the cold tint in one check.

For this to work, the test scene has to support it. The world camera must be registered as a camera setup with a base field of view of 60, the colour profiles need real tints instead of bare names, and the screen dump needs to report the camera's field of view and the "EnviroTint" shader global. The exact key path is fragile. If the menu order or the step size of the field-of-view option changes, both the path and the expected 84 have to change with it.